When several Tätigkeiten are selected, the document output quick selection offers email output only if none of them uses email dispatch. That is inverted. Email output should be offered exactly when every selected record is set to email dispatch, so that users can send them together.

In the multi-selection branch, the first argument to DocumentOutputSettingsControllerQuickSelection.ResetAvailableDocuments is computed as the negation of SelectedElements.Any(e => e.IsEmailVersand). That is true only when no selected record has IsEmailVersand set. So a selection made entirely of email-dispatch records never gets the email option, and a selection with no email records always does. The single-record path probably takes the flag straight from the record, which makes the multi-select case inconsistent with it. The fix is to require All(e => e.IsEmailVersand) instead. I'll also rewrite the comment above the branch to say "all of the selected records use email dispatch", since it currently documents the wrong rule. The second argument, the mpEdit check for editability, stays as it is. So does the per-record loop that adds documents under each record's Bezeichnung.

For edge cases, a mixed selection now hides email output, where before it also hid it. That keeps one non-email record from being emailed by accident. The branch only runs when more than one element is selected, so All never sees an empty set here. A test should select two email records and expect email output to be offered. It should also check that a mixed selection and an all-non-email selection do not offer it.